When a username is set, clients are shared and cached, and concurrent requests on the same shared client interfere with each other. A request that finishes can dispose the client while other requests are still using it. A timed-out call can cancel every in-flight call on that client. Two threads creating a client for the same key at the same time can collide when caching it. Shared clients need to stay usable until their last user is done.

Today the finally blocks release the client's SemaphoreSlim and then dispose the client whenever no UserName is set or DisposeRequested is true. With a shared client, the first request to finish after disposal is requested kills the client for every other request still holding a semaphore slot. The timeout branch calls client.JsonClient.CancelAsync() unconditionally, which on a shared client cancels other callers' work too. In the creation path, the lock only wraps Clients.Add. If two threads both miss the cache and build a localClient for the same key, the second Add collides with an entry that is already there, probably throwing.

For disposal, I use the value Release returns, which is the count before the release. If that previous count equals MaxConcurrentRequests - 1, this call was the last holder, so disposing is safe. The unshared case, with no UserName, keeps disposing right away. I assume the semaphore is created with MaxConcurrentRequests as its size; I need to confirm that. CancelAsync now runs only when the client is not shared. Under the lock, I check TryGetValue first: if another thread has already cached a client, I dispose mine and return theirs. Tests should cover concurrent requests where disposal is requested mid-flight, a timeout on a shared client, and racing creation for the same key.